An A-type purchase invoice made up of expense concepts cannot be saved. On the expense line dialog the concept's IVA rate does not come up, so the line is refused and the invoice never gets its items. A user should be able to pick a registered supplier, add two concept lines with quantities and decimal prices, and save. The header should then carry the supplier's IVA condition, sale condition, jurisdiction and taxed amount, and the items should follow in entry order. Purchases are booked this way every day, so the flow needs to work and to be covered by a test.

The form for an expense line on an A purchase invoice loads a concept by its code when the code field loses focus. It then shows the concept's IVA rate in a list and refuses the line if no rate is selected. The rates come from TIPOS_PORCENTAJE_IVA, whose TIPO column is created through mTablasTipos.CREATE_TABLA with the default SMALLINT. The shared comment on that helper already allows for INT where a screen casts a list's SelectedValue to an enum. This screen works with the rate as a Byte through CByte, which probably means a Byte value is compared with Int16 values in the bound list. A boxed Byte never equals a boxed Short, so the rate never shows and the line is turned away.

The fix I want matches the rates table to the type the screens already use: create its TIPO as TINYINT, and widen the helper's comment to cover that case next to the INT one. Rewriting the screens to cast to Short is the other option the code points to. But the enum-typed tables set the pattern of matching the column to the screen, and the item rows probably store the rate in a column the screens also read as a byte. So the key should agree with the stored values rather than the other way round. TIPO_AFIP stays SMALLINT because nothing suggests it is read through a list. Databases created before this still hold SMALLINT and need a look, as does any other screen that compares this table's TIPO against a Short.

The test has to drive the whole screen the way a user does. The supplier and both concepts are inserted directly. The expense dialog is answered by a queued action that writes the concept code, fires the focus loss, fills quantity and price, and accepts. The screen's lookups hang on LostFocus, and nothing public raises it, so a small helper calls OnLostFocus by reflection. If the dialog is still visible after Aceptar, the line was refused. In that case the action cancels it, so the test fails on its asserts instead of blocking on a modal form. The CAE dialog is accepted as soon as it opens, with no CAE written.

There are a few edge cases. The second price, "50,50", uses a decimal comma, which checks that the screen parses money in the local format. The taxed amount then has to come out as 250.5: two at 100 plus one at 50.50. Under Mono the invoice form stays disabled after a dialog that closes by Hide, so the test re-enables it before saving. The supplier is looked up by number, and the name appearing confirms that lookup ran before any line is added.

The asserts pin down exactly one header for point of sale 3, number 123. That header should be RESPONSABLE_INSCRIPTO and CONTADO as taken from the supplier, carry jurisdiction 14 from the supplier's province, and have a taxed amount of 250.5. The items, read in RENGLON order, must be FLETE then LUZ. The queue must also be empty, which proves both lines went through the dialog.

This test should fail today at the first line, where the rate is missing. It should pass once the rates table uses TINYINT, without touching the screens themselves.